When the launcher downloads an update, the progress bar never moves during the transfer, so the user sees no sign that anything is happening. The bar should follow the download as it goes and finish at full once the archive has arrived, before extraction starts.

Right now the download coroutine builds a UnityWebRequest with a DownloadHandlerFile that writes into Temp_Path and yields once on SendWebRequest(). Nothing touches Progress_Bar until the request is complete, after which ZipFile.ExtractToDirectory runs. A single yield cannot report anything in between. So I will keep the UnityWebRequestAsyncOperation the call returns and loop while it is not done. On each frame I set Progress_Bar.value to downloadProgress times 100, since the bar seems to work on a 0 to 100 scale, and then yield null.

After the loop I set the value one more time. The final frame may end before the bar gets the finished progress, and without that last write it could stop short of 100. Extraction and everything after it stay the same. A test should run a full update download and check that Progress_Bar.value is 100 afterwards, along with the extracted files and the saved version.